The dial-up connection panel still refers to the network-type and user-action values by names that the rest of the application no longer uses. The other profile screens (WLAN, GPRS, EDGE, UMTS, CDMA) already use one consistent naming. This panel is the odd one out, so it does not fit the shared enums. It should use the same names as everyone else so the project builds. Its created profiles should also be filed under the same dial-up folder and key as the rest of the code expects.

The panel uses the old names in five places. When a connection is up or associated, it disables the refresh button if the connected network is the dial-up type. When the user creates a profile, it opens the profile dialog with a "create" action and the dial-up network type. It then saves the profile into a folder under UserDefined, named from the network type's ToString. It marks or unmarks that profile as the standard profile for the key "DIALUP". Last, it tells the main form the profile was created. All of this uses NetworkType.DIAL and UserAction.ActionCreate.

Other code across the project has moved to a single naming. There, Wlan and Wireless both become WLAN, Gprs becomes GPRS, Gen25 becomes EDGE, Gen3 becomes UMTS, and Dialup becomes DIALUP. For the user action, both Create and ActionCreate give way to New. This panel was left on names of its own, so it does not line up with the shared enums. The fix is to use NetworkType.DIALUP and UserAction.New everywhere the panel uses the old ones. I could add alias members to the enums instead, but that keeps two names for one meaning, and that is the confusion the other screens just removed. A direct rename is the cleaner route and matches what they did.

The rename also changes behaviour, not just spelling. The save path is built from NetworkType.DIALUP.ToString(), so new dial-up profiles land in a "DIALUP" folder under UserDefined instead of "DIAL". The same goes for the paths given to setStdProfile, unsetStdProfile and NotifyProfileInfoUpdated. That folder name now matches the "DIALUP" key the standard-profile calls already pass, which is probably what the profile manager and the other screens expect when they list dial-up profiles. Profiles saved earlier under a "DIAL" folder may not be found after this. That still needs a look, and loading or migration code may need to handle it.

The four path expressions must all build the same path. If one still pointed at the old folder, the default-profile setting or the created notice would point at a file that does not exist. I'll change every place that uses the old names, not just the first one the compiler flags. In the main form, CreateProfileDialog and NotifyProfileInfoUpdated probably branch on the action and network type. I should check that they treat UserAction.New and NetworkType.DIALUP the way they treated the old values. If any switch there still lists the old members, it needs the same rename.

The Intel phonebook branch that adds new dial-up entries does not depend on the enum names, so it stays as it is. The check on connected state also keeps its shape. Only the value it compares ConnectedNetwork with changes, so refresh is still disabled while a dial-up link is active. Other files still using DIAL or ActionCreate will fail to compile. I should search the project for those and for the other retired names.

A test should create a dial-up profile through this panel and check three things. The file appears under UserDefined in the DIALUP folder. The standard-profile entry for "DIALUP" points at that same path when default is chosen, and is removed when it is not. The main form receives a New notice with that path. A second test should confirm that refresh is disabled while the connected network is dial-up and left as is for other types.